The click handlers that launch the helper programs still have names from an earlier renaming tool, such as btRenameFolder_Click and btRename_MP3_Click, even though they now start the mouse wiggler and the mapkeyTo* utilities. This makes the window code hard to follow and easy to wire wrongly. Each handler's name should say which helper it runs.

Right now four handlers carry misleading names. btRenameFolder_Click launches a helper that has to sit next to the executable, which I take to be the mouse wiggler. btCreate_Folder_Click checks StartupPath for mapkeyToMouse.exe, btRename_MP3_Click for mapkeyToKeybd.exe, and btRename_Photo_Click for mapkeyToCombin.exe. The bodies are fine. Only the names are stale, so I am renaming them to btRun_MouseWiggler_Click, btRun_MapkeyToMouse_Click, btRun_MapkeyToKeybd_Click and btRun_MapkeyToCombin_Click, one consistent btRun_ prefix followed by the helper's name. I leave the File.Exists checks and the launch logic exactly as they are.

The catch is that WPF event handlers are probably bound by name from the window's XAML Click attributes. Every reference there has to move to the new name, or the build fails because the handler cannot be found. I also need to search for any other code that wires these methods by name. A test should confirm the build succeeds and that each button still launches its own helper. When the helper is missing, the button should still show the same message about where to place it.